In BoardManager, the private array that holds the three spawned tiger objects has the same name as the public prefab array Predator. The only difference is capitalisation. In a file that loops over tigers in many places, it is easy to mix up "the prefabs to spawn from" with "the tigers on the board," and a wrong-case typo would still compile and quietly do the wrong thing. The private field should get a name that clearly means the live tiger instances. Game behaviour, the public Predator field and the Inspector setup must not change.

BoardManager currently has two arrays whose names differ only by case. The public Predator holds the tiger prefabs and is indexed by selectedSprites when spawning. The private predator holds the three instantiated tigers. The reset path allocates predator as a new array of length 3 and calls SpawnPredators. SpawnPredators instantiates from Predator[selectedSprites] into predator[i], then places the three tigers on Position 0, 3 and 4 and parents them there. After that, every tiger-related routine iterates or indexes the private array: the trapped-predator check, TigerAction, the random move loop, TigerHardDifficulty (two loops), IsMoveActuallySafe and ReturnDangerousPosition.

The need is purely about readability and resistance to mistakes. The line that instantiates from Predator and stores into predator is a clear example: both names appear in one statement, and a reader has to notice the capital letter to tell the prefab from the instance. Both are GameObject arrays, so the compiler would not catch a case slip.

I am renaming the private field to predators. The plural reads naturally as a collection of live tigers, and it lines up with how the loops already use it, as in "foreach p in predators." The other option would be renaming the public Predator, but that field is serialized. Renaming it would probably drop its Inspector assignment unless I added FormerlySerializedAs, and it may also be referenced from scenes or prefabs. Leaving the public API alone and renaming only the private field keeps the change local to this class. The same reasoning applies to Prey and Position, which I am not touching here.

Every use of the private field in the file has to change together. That means the declaration, the allocation in reset, the three-iteration loop and the three placement pairs in SpawnPredators, the Random.Range(0, 3) index in the random-move loop, and each foreach. Since the field is private, nothing outside the class should depend on it. It is still worth a quick project-wide search in case another script reaches it through reflection or a SendMessage-style string, though that is unlikely. I have to make sure that no use of the capitalised Predator is turned into predators by accident. Its only spot should remain the Instantiate argument.

Edge cases are the same as before, because the logic does not change. The array length stays 3 and the Random.Range(0, 3) bound still matches it. The parsing of the position index from the parent's name after its first 9 characters also stays as is. The random-move loop keeps its existing property of spinning if every tiger is trapped. That is out of scope and left exactly as it is.

For verification, the project should compile with no leftover references to the old lowercase name. A play-mode test that resets the board should pin down the following. Three tiger instances appear under positions 0, 3 and 4 using the prefab chosen by selectedSprites. The tiger AI still makes a move on each difficulty. The trapped-predator count still reaches 3 when all tigers are blocked and the game ends. Checking that the Predator prefab assignments survive in the Inspector confirms that the serialized field is untouched.